Clean up leftover casts on Instantiate calls in MenuManager and related gameplay scripts. The code still converts Instantiate results with "as GameObject" or an explicit (Transform) cast, and in one place reaches a component through a needless .gameObject hop. This adds noise and hides the real types. The wanted outcome is simpler, type-inferred calls that behave exactly as before.

In MenuManager, vehicle prefabs are spawned from _VehiclePrefabs at the origin with Quaternion.Euler(0, 90, 0), both at startup (a random index) and when _VehiclePrefabIndex changes. The selected level is instantiated at Vector3.zero with Quaternion.identity. Every one of these results is converted with "as GameObject". The escape-key branch fetches the Animator through _Popup.gameObject.GetComponent. Another script casts its touchEffect spawn with (Transform). Unity's generic Instantiate already returns the type of the object passed in. For the GameObject variables this probably holds as long as the arrays and level fields are typed as GameObject, which I should confirm. Component.GetComponent searches the same GameObject, so dropping .gameObject finds the same Animator, assuming _Popup is a component reference.

I am only removing the casts and the .gameObject hop, not rewriting the spawning logic. Behaviour should not change. One edge case is a prefab field typed as plain Object, where removing the cast would break the build. With the generic overload, the code fails to compile instead of silently yielding null, which is the point. Other scripts with the same pattern change too. A quick check should confirm that vehicles still spawn with their VehicleController._Cost readable, that level loading works, that the popup disappear animation plays on Escape, and that the touch effect still gets scaled by 1.5.